Getting a temporary file name from the document manager leaves its database connection open, and the code even says so. Every call therefore leaks a connection. After the call, the connection should be released. A failed connect or disconnect should also be reported back to the caller.

In the temporary-file-name method, Connect is called and its return value is ignored. Then ProcessRequest runs "GetUniqueFileName". Nothing ever disconnects, which the comment admits. The object therefore keeps the connection after every call. If Connect fails, the request runs anyway on a connection that is not usable. I'll check the return of Connect. On failure I set retValMsg to ConnectFailed and return false straight away.

The release goes in a finally block, so the connection is dropped on every path, including when the catch logs an exception and sets Unknown. I'm not disconnecting only on the success branch, because the exception path would still leak. In the finally, a failed Disconnect sets DisconnectFailed and forces result to false. This can overwrite an earlier message. That is acceptable, because a stuck connection is worth reporting.

One edge case needs a look. The early return on a failed connect sits inside the try, so the finally probably still runs Disconnect on a connection that never opened. I need to confirm that Disconnect tolerates that. The test should call GetTempFileName and then assert that DataMain's private mConnection field is null.